Reading the levels of several gears at once in the DaliForm UI tests is done in scattered ways. Some tests write out a LINQ projection of addresses through window.Level inline. This test file has its own private Levels helper, fixed to addresses 0, 1 and 2. Another test file has a second private helper that takes a list of addresses. The duplication makes the assertions noisy, and the fixed-address variant is misleading. I want a single shared way to ask the test window for the levels at a given list of short addresses, used the same way across the test files.

Today this file gets multi-gear levels in two ways. Six assertions build an array of short addresses and project it inline with Select(window.Level), and compare the resulting enumerable against an expected int array. Six other assertions call a private static Levels(Window) at the bottom of the class. That helper hard-codes addresses 0, 1 and 2 and returns an array. Another test file has its own private Levels(Window, params int[]) that does the same projection for any addresses. So there are three spellings of one idea, and the file-local helper hides which gears are being checked.

The real need is a single place that knows how to read several levels. The Window test wrapper already exposes Level for one short address and returns -1 where no gear answers. Levels belongs beside it on Window as public int[] Levels(params int[] shortAddresses), implemented as shortAddresses.Select(Level).ToArray(), with a summary comment that mentions the -1 convention. Making it an instance method means call sites read window.Levels(0, 1, 2). I prefer that to promoting one of the static helpers into a shared utility class, which would still need the window passed in. I also prefer it to keeping the zero-argument fixed-address form. The explicit address list makes every assertion state which gears it inspects.

In this file I replace each inline Select(window.Level) with window.Levels and the same addresses in the same order. Each call to the private Levels(window) becomes window.Levels(0, 1, 2), which preserves the addresses the helper hard-coded. Then the private helper goes away. In the other test file, the private Levels(Window, params int[]) is deleted and its callers switch to window.Levels with their existing address lists, such as 0, 1, 2, 5 and 0, 3, 4. After the edits I should check whether any file still needs its System.Linq import. Something else there may still use LINQ, so I won't assume it can be dropped.

There is one behavioural nuance. The inline forms passed a lazy IEnumerable<int> to Assert.Equal, while the new method returns a materialised array. xUnit compares sequences element by element either way, so the assertions mean the same thing. Each level is now read once, when Levels is called, rather than when the assertion enumerates. That is equivalent here because the reads are immediate. Assert.All over the returned array also still works, since it is just a sequence. Addresses with no gear, such as 5 and 9 in the discovery test or 0, 5 and 63 after the reset, still come back as -1 because Levels delegates to Level unchanged.

The params signature covers every existing call, from two addresses up to six. A call with no arguments would return an empty array, which is harmless. Addresses are passed through in the caller's order, so the expected arrays line up exactly as before.

No new test is strictly needed, because the existing UI tests exercise the method at every call site. Their expectations should not change: 254 for found gears and -1 for absent ones after discovery. The broadcast, group and single-address arc values, the scene levels, and the colour-channel levels in the other file should all stay as before. If anything, the discovery test's mix of present and absent addresses already pins down that Levels keeps order and reports -1 for silent addresses.